The managed viewport wrapper, and the other bridge classes around it, call into the native layer through helpers on Module1 with names like dew, dex, dfb and dga. Nothing in those names says what each call does. Reading a wrapper such as SetROP or ClearScreen means looking up each helper by hand, and comments that mention "dfi" or "dgn" explain nothing. I want every native helper these wrappers use to have a name that describes the operation it performs. The public behaviour of the wrappers must stay exactly the same. This matters for review, debugging and future maintenance of the bridge.

Each public method on the viewport wrapper is a thin forwarder. It dereferences m_ppGlViewPort as an int handle and passes it, along with the caller's arguments, to one Module1 helper. Some methods do a little conversion first. SetBackgroundColor and SetDrawColor turn a System.Drawing.Color into an OLE value through ColorTranslator.ToOle. SetROP maps ROP_MODE_EX onto NestProfessor.tagRopMode and then folds the native bool through an int. GetLineWidth casts the native result to int. The forwarding is all correct. The problem is that the helpers are named dew, dex, dfb, dfc, dfd, dfe, dfi, dfk, dfl, dfm, dfo, dfu, dfy, dga and dgb. A reader can't tell from the call site which native operation runs.

I'll rename each helper after the wrapper method that uses it, prefixed by the native object it acts on. That gives GlViewPortInitEnv, GlViewPortBindRendContext, GlViewPortZoomViewPort, GlViewPortSetROP, GlViewPortSwapBuffers, GlViewPortReleaseResource and so on. The same pattern applies in the sibling classes: LineItemGetLength, ArcItemSetSweepAngle, ImpDataListClear, PartListPartExist, DataGetID and MatSetCount/MatGetCount. Because the names mirror the managed methods, the pairing is obvious. For shared helpers like DataGetID and MatSetCount, the name also reflects that several wrapper classes use the same call.

The other approach the code suggests would keep the short names and add comments, or add descriptive aliases that forward to the old helpers. I'd rather not. Comments drift, and the existing comments that name "dfi", "dgn", "dqe" and "dqf" already show how little they help. Aliases would leave two names for every entry point. Renaming in place keeps one name per helper, and the compiler flags every call site I miss.

Nothing about argument order, types or return handling should change. SetROP keeps its int-folding of the result, and I only update its comment to say GlViewPortSetROP. GetLineWidth keeps its (int) cast. SetLineStipple still passes bStipple, iRepeat and iPattern with the same marshalling attributes. The doc comment on ImpDataListEx.Clear gets the same treatment: Clear still only calls the clear helper and leaves the handle block alone. The PolyMatEx note about sharing the count helpers also keeps its meaning. I need to be careful to pair each old name with the right new one. For example, dfi becomes GlViewPortSetROP, dfk becomes GlViewPortSetDrawColor, and dfs and dft in the partial viewport file become GlViewPortDrawLineItem and GlViewPortDrawArcItem. A swapped mapping would still compile if the signatures happen to match, and it would silently call the wrong native routine.

Beyond this file, the declarations on Module1 have to carry the new names. I also need to update every other caller, including the test helper that reads IDs through Module1.dcm. After that I should search the solution for any remaining references to the old short names, in code and in comments, and fix them. There are probably more wrapper classes than the ones I've touched so far.

For verification, the main check is that the solution builds with no leftover references and that the existing bridge tests still pass unchanged. The test that collects IDs from a list through DataGetID is a useful guard, because it calls a renamed helper directly. If time allows, a few focused tests should cover the viewport forwarding: SetROP reporting the native result as a bool, and SetBackgroundColor dropping alpha (Color.Red arriving as 0x0000FF). Those would catch a mis-paired rename where signatures coincide.